Two spots in the connection attributes code use RemoteFunctions.TYPE_INT1 as a plain number. One is the length of the SSO ticket prefix shown in the attribute dump. The other is the tens-place multiplier when parsing partner_rel into partner_rel_number. Both should plainly say what they mean, so readers aren't misled and changes to that type constant can't silently break them.

Today toString prints "SSOTICKET:" followed by this.sso_ticket.Substring(0, RemoteFunctions.TYPE_INT1) and "...". The partner release parser computes partner_rel_number as the first digit times 100, plus the second digit times RemoteFunctions.TYPE_INT1, plus an optional third digit. Both uses only make sense if TYPE_INT1 happens to equal 10. That is a field-type code, not a count or a base. It matches other places in this codebase where unrelated constants were reused for their value, such as HIDDEN_PARAMETER standing in for a server state bit. Those are being replaced with meaningful names or literals.

Here a literal 10 is the honest value in both places. It is a decimal place value in one case and a display prefix length in the other. Inventing a named constant for a decimal base adds nothing. I should check that TYPE_INT1 really is 10, so behaviour stays identical. Separately, Substring(0, 10) still throws on a ticket shorter than 10 characters, and partner_rel[1] and [2] are read after checking only Length > 0. I'm not changing either here, but they deserve a look. A test should parse a release string like "620" into 620 and check that the ticket dump shows the first ten characters.